In the loot box reward screen, the loop over soft-currency duplicates looks up each card through `(PlayerManagement.CurrentPlayer).CardManager`. The parentheses around `PlayerManagement.CurrentPlayer` do nothing and make the line read oddly. The access should be written plainly, the way the rest of the UI code writes it, and the behaviour should stay exactly the same.

For each `LootBoxSoftCurrencyDuplicate`, the loop creates a UI reward. It fetches the `PlayerCard` from the current player's card inventory by `CardGameDataID`, initialises the reward item with the exceeded amount, and converts it to soft currency. The only odd part is the parenthesised `PlayerManagement.CurrentPlayer`. That is a plain member access, so the parentheses group nothing. They are probably left over from an earlier cast that has since been dropped. Elsewhere, for example in the planned emote inventory dialog and clan join-request methods, the same property will be accessed without parentheses.

I will remove the parentheses and change nothing else. Pulling the player into a local would be a larger change for no gain, since the access happens once per iteration either way. The expression still evaluates the same property, so no edge cases change. A null player or a missing card behaves as before. No test needs to change. An existing reward-screen test, if there is one, should keep passing and still show duplicates converted to soft currency.